The Facebook login round-trip test only checks Gold and Diamond values in prefs after signing back in. That value can come back without the signed-in player's save actually being applied to the game. The test should confirm that what the player sees, the gold and diamond counters in the main screen, reflects the restored save, along with hero unlock progress. That way regressions in cloud save restore are caught.

Right now the test starts a fresh save, sets Gold to 777, logs in, then sets Diamond to 55 and reloads the Loading scene so SetUserData pushes the save up. After logging in again it reads Gold and Diamond straight from ObscuredPrefs. That proves little: the values may simply still be sitting in local prefs and never made the cloud round-trip into the running game. I want to assert on the live MainControl instead, comparing goldText and diamondText as a pair, and also check hero unlocks through DataControl.Instance.GetUnlockHero().hero.

To get into the main scene rather than being held in the tutorial, I set the "Tut" pref to 8 before Play.Start. That is probably the tutorial-complete step, but it still needs checking. Before the second upload I wait so the game settles, then call SetUnlockHero(2). After the second login I wait again before looking up MainControl with Play.Live, since the scene has to finish loading. The expected hero array is { 1, 0, 1, 0, 0 }, which means index 0 is presumably unlocked by default. I should confirm that default so the test states real behaviour.